The Game scene built by the scene host has no tooltip manager, so tooltips do not work in the game. The tooltip manager should be part of the Game scene like the other UI pieces. Scene-built objects also stay inactive until the scene context has finished running. Because of that, game systems that look up objects like the tooltip manager during install or injection cannot find them. Any built object that has nothing to inject should already be live and findable while the scene installs, the same way an object placed in the scene would be.

The Game scene registration builds its objects in a fixed order: the transmission panel, map icons, achievements, billboards, the pointers installer, and finally GameInstaller, which injects during its own install. Tooltips are not among them, so I am adding the TooltipManager group after achievements and updating the comment to match. The build routine creates every root inactive and fills serialized references once all components exist. It then runs `context.Run` inside `Guard` and only activates the roots afterwards. That order is correct for objects that need injection, since they should not wake up before their dependencies are bound. But a manager that is only looked up by other code is invisible to `FindObjectOfType`-style searches while it is inactive. It is probably looked up that way during GameInstaller's install, and in a hand-authored scene it would already be active.

I could activate every root before `context.Run`, but then injected components would run Awake/OnEnable before their `[Inject]` members are filled. So I am activating only the roots that need nothing from the container, before the run. A root counts as safe if none of its MonoBehaviours is a MonoInstaller and none declares a member carrying InjectAttribute. For that I need a helper that walks the type's base chain up to, but not including, MonoBehaviour, and checks declared instance members of any visibility. Base classes matter because an injected field can live on a parent type. DeclaredOnly plus the walk also picks up private members declared on parent types. The later `roots.ForEach(SetActive(true))` still activates everything else, and calling it again on already-active roots is harmless.

Edge cases: a root with children whose components need injection would be activated early, because only the root's own components are checked. That needs a look if any prefab nests injected children. Missing-script components return null from GetComponents, and `c.GetType()` would throw on them. A test should build the Game scene and assert that TooltipManager is active and findable during GameInstaller's install. It should also assert that injected objects are still inactive until the context has run.